Calling SubdivideIntersectedPolygon on a PolygonRat silently changes that polygon: its profile comes back moved and scaled into the normalised working frame. Callers expect the original polygon to stay untouched while they get back the resolved pieces, so this side effect corrupts their geometry.

Right now SubdivideIntersectedPolygon puts `this` itself into the PolygonsRat it builds. The method then moves and scales that set so its bounding box is centred on the origin with length 100, and only maps the results back with the inverse transform. So the instance's own profile points get transformed in place, which the doc comment even admits. Any caller that keeps using the polygon afterwards sees it in the wrong frame. It is also probably slightly off, since the inverse is applied to the output and not to the input.

The fix is to build a fresh PolygonRat, copy the profile entries into it with AddRange, and add that copy to the set. The rest of the algorithm stays as it is. The copy is shallow, so if the transform mutates the point objects rather than replacing list entries, the original would still be affected. That needs a look at how the transform is applied to profile elements, and if it mutates them I have to clone the points. I'll update the doc comment to say a copy is transformed. A test should snapshot the profile before the call, run it on a self-intersecting polygon, and assert the profile is unchanged afterwards.